In the BRITELIN parser, two mappings from test type to result identificator send values to the wrong slot. An IF_UIDN result lands in the same slot as the IDN_UIDN result, so one can overwrite the other. A URES MIN limit lands in the slot for the measured URES value, which corrupts it. Each result and each limit should go to its own proper slot so that stored readings and limits stay correct.

The switch that maps a TestType to its result identificator currently returns IDN_UIDN_UIDN for TestType.IF_UIDN. A comment next to that case says openly that both test types then write to the same result slot. That is a collision: a record that holds both an IDN_UIDN and an IF_UIDN measurement would leave only one value. The enum has, or needs, an IF_UIDN_UIDN member, and I'll return that instead so the two tests stay separate. I still need to check that IF_UIDN_UIDN exists in MemoryStructure.ResultIdentificator, and that nothing downstream reads the IF_UIDN value under the IDN key.

The second problem is in the limit parsing. For URES, GetResultIdentificatorInReferenceToLimit gets URES_URES_Max as the MAX target and URES_URES as the MIN target. URES_URES is the identificator that ParseMeasurementResult uses for the measured value, so a MIN limit overwrites the actual reading. The simplest fix is to pass URES_URES_Max for both cases, which probably matches how IL, ILC and IPL handle MIN limits. I could add a separate URES Min identificator instead, but following the existing pattern keeps consumers consistent. Tests should check that IF_UIDN maps to IF_UIDN_UIDN and no longer to IDN_UIDN_UIDN. They should also check that a URES MIN limit resolves to URES_URES_Max, and that a parsed URES measurement keeps its value after a MIN limit is parsed.